The chit-fund code has no typed dataset tables for a chit series, its auction (bidding) dates and the instalment due on each date. Without them a series cannot be loaded by its id to read its short name, instalment amount or auction schedule. That data is needed so each member's chit demand can be worked out from its own series.

This dataset class builds tables through a build helper that takes a table name and a space-separated column spec, with suffixes like :n, :i, :d and :l for types. It covers interest slab tables but nothing for chits. The new series lookup fills a series dataset by CFMastId and reads the CFMast table, the ShortName and InstAmt columns, and the Dt and Amount fields of the bidding-date list. So the schema needs three tables: CFMast (fund amount, number and amount of instalments, account-number prefix, number and suffix, branch head ids), CFInstlM (one row per auction date, linked by CFMastId) and CFInstl (instalment lines linked by CFInstlMId and CFMastId).

I am adding these as plain build calls, not hand-written DataTables, so they match the existing pattern. Column names must match the database columns exactly, because filling by CFMastId probably depends on them. The R and T columns follow the other tables. Delete handling also changes: it now flags CFInstlM by CFInstlMId, so that table needs that key column. A test should load a known series and check the ShortName and InstAmt values. It should also check that an unknown id gives an empty string and 0.